In the PBT editor, the clipboard preview shows its top task with "insert above" and delete buttons, but they act on the wrong thing. Today they fall through to the root-task path, so the main tree gets wrapped or cleared instead of the clipboard. Inserting above or deleting the clipboard's top task should change only the clipboard and leave the tree root untouched.

Today InsertTask and the delete logic treat a null parent as meaning "this is the root task". If the parent is null and the task has children, the delete path promotes task.Subtasks[0] into rootTask; if it has none, it falls to a final else branch that handles the root. Insert mode wraps the root the same way. The clipboard preview's top task also has no parent, so its buttons reach these root branches and change rootTask. The fix is to check task == clipboard before the root fallback. I could give the clipboard a dummy parent task, but that changes how clipboard is stored and how paste reads it. Explicit branches are smaller.

For delete, a clipboard top task with children gets its first child as the new clipboard. A childless one sets clipboard to null. For insert, the onSelected closure runs later, so I pass a bool, task == clipboard, taken when the button is drawn. In the callback the new task adopts the current clipboard as its first child, if the clipboard is still non-null, and becomes the clipboard. The callers of InsertTask have to be updated for the new parameter. Tests should check that insert and delete on the clipboard leave rootTask the same, and cover deleting a clipboard task with and without children.